When the collaboration service disconnects on purpose, the SignalR connection comes back by itself. The Closed handler waits and then reconnects no matter why the connection closed. A deliberate disconnect should stay disconnected, and a replaced connection should not trigger a second reconnect.

Right now Connect creates a HubConnection, stores it in the connection field, and attaches a Closed handler. That handler logs, waits retrySpans[retryCounter / 10] seconds, and then calls Connect(signalRAddress) again with no conditions. The disconnect method only calls connection.Stop(). Stop raises Closed, so a manual disconnect still leads to a reconnect after the delay. Also, if Connect runs again while an older connection is closing, that older connection's handler starts another Connect, and we can end up with competing connections.

I'll have each handler capture its own HubConnection in a local variable. After the delay, the handler reconnects only if the field still refers to that same instance. Disconnect sets the field to null before it calls Stop on a saved reference. I check after the delay, not before it, because a disconnect or a new Connect can happen during the wait. Using a separate stopping flag would not cover the case where the connection has been replaced. A test should check two things: a disconnect never triggers Connect, and when a superseded connection closes, it does not start a reconnect.